Today the company's supplement ("补货") bets on the special number can still be written after a period has closed. They can even be written once its result is drawn, and a supplement on the drawn number is then a sure win. DataButtonManageChip should refuse such a submission. The page should tell the admin the period is closed, nothing should be written, and false should come back.

DataButtonManageChip goes straight to reading TmType for class 01 with the vSqlMoneyDt columns. It then writes the WagerSplit chips as ChipSupplement 1 in one transaction. A stopped type or an error already makes it write nothing, tell the page why, and return false. Nothing checks whether the period is still open, so a supplement can be entered after tmwinend has passed or after WinState shows the draw. I'll check first, before any reads or writes, using ClsPlayStop.RefreshSessionStop with vCoNo, vTimeZone, myConnection, "tmwinend" and vGameType. Anything other than "play" gets an alert saying "已封盘不能提交" and a return of false. I'm reusing that helper rather than comparing tmwinend myself, so supplements follow the same closing rule as the rest of the system. Whether it also looks at WinState still needs a look. Putting the check first means no reader is open and no part of the transaction has started.

The doc comment should list a closed period among the cases that write nothing. The existing test for bad supplements should also cover this. It sets TmNoWin to a past tmwinend with WinState 1 and TmZm 7, posts "07/10;" with ButSaveCje, and checks that the response contains "已封盘不能提交". It then checks that tmWin has no ChipSupplement = 1 rows.